The main window crashes during ordinary typing in a few numeric fields. If the humidity box or any of the four nominal efficiency boxes (transmission, fan, motor, drive) holds a partial entry such as a lone decimal separator, the program throws instead of waiting for the user to finish. A lone separator in the humidity box is also not treated as incomplete, as a lone "-" is. Separately, deleting a system preset can fail or name the wrong preset when the combo box has no selected item. Partial input should be tolerated, and deleting should act on the preset name shown.

Right now each of these TextChanged handlers first calls checkTextBoxContent(sender) and then caps the value at 100 by calling double.Parse on the raw text with m_nfi. That assumes the text is always a complete number at that moment, but TextChanged fires on every keystroke. When someone starts typing a fraction with the separator, or the box briefly holds a fragment that checkTextBoxContent still allows, double.Parse throws a FormatException and the window breaks. The efficiency handlers only guard against empty text. The humidity handler replaces empty text with "0" and otherwise parses unconditionally.

I plan to switch each cap to double.TryParse. The condition then only applies the cap when the text is a real number above 100, and does nothing otherwise. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with m_nfi. That should accept everything the old default Parse overload accepted, since the default is Float plus AllowThousands, so valid input behaves exactly as before. Each handler gets its own local dValue for the out parameter. I'm not wrapping Parse in a try/catch. That would work, but it is noisier and leans on exceptions for what is a normal state during typing. The file needs System.Globalization for NumberStyles, so I should confirm that using directive is already there.

The check near line 344 decides whether to show something other than a computed result. For humidity it treats empty and "-" as incomplete. A lone decimal separator is just as incomplete and probably reaches a parse further down, so I'll add a comparison against m_cDecimalSeparator.ToString(). I compare against the untrimmed text here, which matches a box holding only the separator. The altitude and gas temperature checks next to it have the same gap, and I should see whether those boxes can hold a bare separator too. For now I'm limiting the fix to humidity.

systemPresetDeleteButton_Click builds its confirmation message and calls m_project.removeFanSystemPreset from systemPresetComboBox.SelectedItem.ToString(). SelectedItem is null when nothing is selected. That happens with an editable combo box, or after the list is refreshed with text still showing, and then ToString throws a NullReferenceException. I'll use systemPresetComboBox.Text.Trim() in both places, so the name in the message matches the one passed for deletion. If the text names no existing preset, removeFanSystemPreset presumably returns false and the existing "Error: preset not deleted" message covers that. I should still check how it handles an empty string.

There are edge cases to keep in mind. A lone "-" or a lone separator now fails TryParse in the efficiency handlers and is left alone, which is what should happen. Something like "1.000" with a thousands separator is parsed the same way as before. Writing "100" back into the box fires TextChanged again, but "100" parses cleanly and isn't above 100, so there is no loop. An empty humidity box still becomes "0", and its branch is checked before any parsing.

Tests should cover typing a bare decimal separator, and a value ending in the separator, into humidity and each efficiency box without an exception. Values above 100 should still be clamped to "100", and values at or below 100 should be left unchanged. With the humidity box holding only the separator, the incomplete-input path near line 344 should be taken. Deleting a preset with Text set and SelectedItem null should show the correct name in the confirmation and remove that preset.